Printing a member's contract from the CUST join-customer detail screen relies on a page-rendering routine that anyone calling it must drive by hand. The caller passes in a page counter by reference, feeds it print-page events one at a time, and watches the more-pages flag. That leaks the paging details out of the contract code. The contract should instead render its pages on its own when the contract button opens the preview. The existing checks should still hold: three pages, built from the web contract template.

Right now the contract test class covers the feature twice. ContractButton_ShowsThePreview clicks btnDetailJoinCust계약서보기, uses a UI-thread timer to read the preview control's private page_infos, and expects 3 pages. ContractPrint_FillsThreePages creates a dsmMainCUST_JoinCust_Contract itself. It starts a local page at 2 and loops over hand-made PrintPageEventArgs on a bitmap, calling DiplayContractPrint with the lblDetailJoinCustJinc text and that page by ref until HasMorePages is false, capped at 10 passes. It then expects 3 pages, page back at 0, and a fetch of FilesHome/ContractCosmosStd.htm in http.log. That second test is tied to exactly the paging plumbing I want to pull inside the contract code.

Once the contract owns its page state, the direct-call test no longer fits the code, so I am dropping it rather than keeping a parallel way in for tests. Apart from page back at 0, its one check that the preview test lacks is the template fetch, so I am moving the http.log assertion into the preview test after the page count. The test then checks both the page count and the template source through the path users actually take. With the bitmap test gone, this file no longer needs System.Drawing or System.Drawing.Printing. I am also noting in comments that the pages come from the web template and that the button run selects its tab pages.

Other callers of DiplayContractPrint, and the contract code's own handling of the starting page, still need a look to be sure nothing else depends on the ref counter. The preview test still needs a print queue, as the README says, so without one the template check now goes unrun along with the page count.